In the two methods that add an operator user to an organization and remove one from it, local variables are named with the cryptic abbreviation "ooou" (the membership object and "ooouRepo" for its repository). That makes the code hard to read and to search, and it breaks with the descriptive naming used around it. The locals should be given full, descriptive names. Behaviour must stay exactly the same: the same lookups, the same add/update and removal calls, and the same save on the shared context.

Both methods start the same way. They get an IOperatorOrganizationRepository from _removableRepositoryFactory and look up the OperatorOrganization by organizationGuid. The add path then builds an OrganizationOperatorUser with OperatorOrganizationId and OperatorUserId set, calls AddUpdate on an IOrganizationOperatorUserRepository, and calls base.Context.SaveChanges(). The remove path calls RemoveFromOrganization with the organization id and operatorUserId, then saves. The problem is only readability. "ooou" and "ooouRepo" say nothing to a reader, and the repeated o's are easy to mistype or misread.

I'm renaming them to organizationOperatorUser and organizationOperatorUserRepository, which match the type names so the intent is obvious. I could also rename the generic "repo" for the operator organization repository, but I'm leaving it alone to keep this change narrow and focused on the unclear abbreviation. The names are local to each method, so nothing outside has to change. I do need to catch every use inside the methods: the property assignments, the AddUpdate call and the RemoveFromOrganization call. A missed one would be a compile error, not a silent change.

No logic changes. The comments stay as they are. One says SaveChanges commits every pending change on the shared context. The other says a GUID with no matching organization throws before the removal is saved. No new test is needed for a pure rename. Existing tests for adding and removing organization membership should still pass unchanged, and a clean build confirms that every reference was renamed.